The admin tool's update-request service no longer builds against the current shared core libraries. The type-group values it uses to turn institution and person type GUIDs into display names for the change-review screen have been renamed. Several of its namespace imports are unused or point at namespaces that may no longer exist. The `Institution` and `Address` names probably resolve ambiguously. The file needs to compile again and keep showing readable type names instead of raw GUIDs for institution and person type columns. Without that, the whole admin tool cannot be built or shipped.

The failing spots are the two column-formatting branches in `UpdateRequestService`. For a column whose `CurrentValue` or `OriginalValue` parses as a `Guid`, the code replaces the raw value with `TypeDO.Instance.find(val, …).DisplayName`. The group it looks in is `TypeVO.TypeGroup.Inst` for institution types and `TypeVO.TypeGroup.Pers` for person types. The type-group enum now names these `Institutions` and `Persons`. Other files in the tool are moving the same way: `PersonType` and `PERSON_TYPE` become `Persons` elsewhere, alongside renames in `RecordStatus`, the password verification results and the run modes. So this is one library upgrade touching many callers, not a local bug.

The fix is a straight rename of the two enum members at all four call sites. Mapping to a different group, or adding a fallback, would change which types resolve. The meaning must stay the same: institution GUIDs look up institution types and person GUIDs look up person types. The `Guid.TryParse` guards stay as they are. Non-GUID values still pass through untouched, and I am not changing how a failed lookup behaves.

Next come the imports. The `TelsaVio.Core.Values.TransferOrders`, `Trials`, `Data.Sql.Dictionary`, `dalnetix.Core.Values.TransferOrders`, synchronizer objects, `CycleProcess.TOEOPModels` and `TOrder.Export.Custom.Hr` usings appear unused here. Some of them probably no longer resolve after the upgrade, so I drop them instead of chasing their new homes. Once the namespaces settle, `Institution` and `Address` probably resolve to more than one type. This service works with the update-request VOs, so I pin both names to `Welvolor.Dalnetix.AdminTool.VO.UpdateRequestService` with aliases inside the namespace block. That is narrower than fully qualifying every use. I still need to check that nothing else in the file meant a different `Address`.

Other files in the tool need the same treatment and are being handled alongside this one. A test should feed a column with GUID values for both the institution-type and person-type cases, and check that both `CurrentValue` and `OriginalValue` come back as the display names from the correct group. It should also check that a non-GUID value is left unchanged.